Each town scene pulls its reward item from a differently named collection on the town data: beggarUpgrade.beggarItems here, and other accessors elsewhere. This makes reward lookups hard to follow and easy to break. All scenes, including the library, should fetch reward items from the one shared item collection.

The library's reward code picks a random index from ItemRange.minValue up to minValue + count - 1, because the integer Random.Range excludes its upper bound. It then looks the item up through DataMgr.Instance.town.beggarUpgrade.beggarItems[rnd], adds one to its count and shows the obtained popup. Each of the other town scenes reaches its item through a different accessor: beggarItemList, dicBeggarItem, byitem, and some names whose meaning is unclear. So there is no single place that owns the item list. I'm moving every scene over to DataMgr.Instance.town.Cafe.Items, and the library gets the same one-line change.

The index calculation, AddCount and the popup stay exactly as they are. The old accessors may still be referenced somewhere else, so I need to check before removing them. A test should confirm that the index drawn from the library's ItemRange still lands on the same item in the shared list. It should also confirm that exactly one unit is added to that item's count.